Every deform operation on a world piece copies its mesh, and the copy left behind by the previous operation is never freed. Repeated edits to one piece therefore pile up orphaned mesh copies and waste memory over a long editing session. Each edit should free the copy it replaces, without breaking Edit Poly picking that may still use that mesh.

Right now the deform routine instantiates filter.sharedMesh, names the copy with " (Edited)", deforms its vertices, recalculates bounds, normals and tangents, and assigns it back to the filter and the MeshCollider. The mesh it replaces is simply dropped. The copy step is correct for the first edit, because the original may be a shared asset used by other pieces. From the second edit on, though, the replaced mesh is the piece's own earlier copy, and it leaks.

I'll keep a reference to the previous mesh and destroy it after the new one is assigned, but only when its name ends in " (Edited)". The name suffix is what the code already uses to mark its own copies, so shared assets are never touched. There is one more case: editPolyPickingCollider may still point at that previous mesh. Destroying it would break picking, so I skip it in that case. A test should check three things. Repeated edits leave no stale edited meshes behind. An unedited shared asset survives the first edit. A mesh that the picking collider holds is not destroyed.